When a backup download from a destination fails with an unexpected error, or saving its audit entry fails, the partly or fully downloaded temporary file stays on the server's disk. Those leftovers pile up. Any failure before the file is handed to the response should remove it.

In the download handler, the backup is fetched into a local file named by `temporary`. One expected exception type is caught: its message goes to `TempData["Error"]` and the handler redirects. Any other exception propagates and leaves the temporary file on disk. After the fetch, the handler adds a "backup.downloaded" audit entry and calls `db.SaveChangesAsync(ct)`. If that save throws, or is cancelled through `ct`, the complete file is orphaned too. Only once the file is opened with DeleteOnClose does it clean itself up.

I'll add a bare catch after the existing one that deletes `temporary` and rethrows, and wrap the save the same way. I still need to check whether the existing catch already removes the file on its redirect path. I'm choosing catch-and-rethrow over a finally because, on success, the file must survive and be streamed. A test should force a non-handled fetch error and a failing save, then assert the file is gone and the exception surfaces.